The subscription (abonnement) helper for 100C V5 still refers to the old English-style enum members such as Model, Days, EndOfYear, Monthly, Yearly, Unknown, None and DossierContact. The shared subscription enums now use one French vocabulary for every version, so this helper no longer lines up with the V3 and V6 helpers. The defaults it gives a new subscription also differ from theirs. V5 should use the same enum names and the same initial defaults as the other versions, so that subscriptions behave the same whichever Sage version the framework targets.

Right now the V5 helper tests `AbonnementType.Model` in several places. These are the historique guard, the model lookup in the dictionary and in the database criteria, `CheckTiers`, `CheckDateAbo` and the date recalculation. Its default initialisation sets `AbonnementDureeDelaiPreavis.Days`, `AbonnementDateReference.DateJour` for both generation and delivery, `AbonnementTypePeriodicite.Days` and `AbonnementReconduction.None`. The end-date code switches on `AbonnementTypeDuree.EndOfYear` and on the periodicities `Monthly` and `Yearly`. The reconduction check maps `Unknown` to `None`, and the tiers check treats `DossierContact` as a client-type account.

The cause is that the enums were unified across versions under French names: `Modele`, `Jours`, `DateDebut`, `AnneeCivile`, `MoisCivil`, `Aucune`, `NonDefini` and `Interne`. The V3 and V6 helpers are moving to the same names. I could add aliases or a translation layer in each version. But the other helpers simply reference the shared members directly, and aliases would keep the divergence alive. So I rename the references in place.

Not every rename is cosmetic. The generation and delivery reference for a new subscription moves from `DateJour` to `DateDebut`, so new subscriptions now reference their start date, not the current day. V6 (from `Debut`) and V3 (from `Aucun`) converge on the same defaults: notice type `Jours`, periodicity `Jours`, reconduction `Aucune`. That is intended, but anyone relying on the old V5 default will notice.

`DossierContact` becomes `Interne` and still falls through to the client check, so an internal subscription must carry a `Client` account. V6 groups these values the same way.

In the `AnneeCivile` duration case, `vCurrentDate` is currently assigned without a declaration in that case. I declare it there as a local `DateTime`. I still need to check that no outer variable of that name exists in the method, because redeclaring one would not compile. The arithmetic stays as it is: add the years, take the first of January of the target year, step back one day. The existing comment's example still holds, 2024-03-10 with a duration of 1 giving 2024-12-31. The `MoisCivil` periodicity still moves the end to the last day of the previous month, and `AnneeCivile` still moves it to 31 December. A nearby comment still says "Unknown" and "None"; it could be reworded, though it doesn't affect behaviour. The database criterion on `AbonnementType` now compares against `Modele`. Whether the stored integer for that member matches the old `Model` value depends on the shared enum definition, which I should confirm.

Other files are affected too. The periodicity and date-reference calculations in the V5 period helper need the same renames (`Jours`, `Semaine`, `Mois`, `MoisCivil`, `Annee`, `AnneeCivile`). Every other consumer of the old member names has to be updated, or the build breaks.

Tests should pin down these points:
- The initial defaults: `Jours`, `DateDebut` twice, `Jours`, `Aucune`.
- The end-date result for `AnneeCivile` with the documented example.
- The `MoisCivil` and `AnneeCivile` periodicity adjustments.
- A model subscription with no tiers is accepted, its dates are cleared and a historique is refused.
- An `Interne` subscription with a supplier account is rejected.
- A reconduction of `NonDefini` is replaced by `Aucune`.